A canvas inside a Viewbox does not scale with it. When the window is made larger, the Viewbox's drawing (an 800 x 800 canvas of paths) stays at its original size and position and does not fill the room as the Viewbox's Stretch says. Figures should be placed and drawn at the Viewbox's scale, as in WPF.

XrwCanvas.CalculateChildLayout is empty today. The canvas gives its children no geometry: each figure places itself through its ChildConstraints (Left, Top and so on) in the path flattening, which adds the parent canvas offset last. Nothing there knows about an enclosing frame that scales its child. Once frames compute a ChildScale for a Viewbox, the canvas has to pass that factor down to its figures. I walk up the Parent chain and multiply the ChildScale of every XrwFrame I find. Frames that do not scale report (1, 1), so nested plain frames change nothing, and nested viewboxes compose. I store the product in each child's constraints Scale. Children whose constraints are not ChildConstraints are skipped.

Scaling the flattened points after the offset keeps Left and Top in drawing units. I prefer that to resizing the canvas itself, which would not move the figures. A test should resize the window so that UniformToFill scales the drawing up. It should then check that a figure's pixel moves to its scaled position and that the unscaled position no longer shows it.